The shop opens when the player taps the stone counter in the score area. That is easy to hit by accident during play, and it is not where players look for a shop. The stone count should be a plain display. The shop should be reachable from the main menu as one more entry beside records, collection, missions and links. Closing it should bring the game back to normal play.

Right now the "Stone" element under Scores is built with Button. Its click calls _ui().onButtonClick("purchase"), and its child "Text" carries the ShowCountCycle counter. So the shop hangs off a score readout. Every other content screen goes through the menu list instead. Each menu entry calls BasicRowManager.createRowsFromMaster(tab) and then onButtonClick("item_open"). That path fills the rows and, probably, puts the game into the same paused item-view state that the other tabs use. I will turn Stone into a plain UI node that holds a ShowCountCycle label named "Text". The counter still updates, but the node no longer reacts to taps. I will add ("purchase", "MENU_SHOP") to the menu tuple array so the shop reuses that same path. I am not keeping the old button as a second entry point, because two ways in that act differently are the kind of thing that leaves state inconsistent.

MENU_SHOP needs a localized string. The tests press it as "Stone shop", and they expect the shop's "What are stones?" intro before the OK. I still need to check whether anything else calls onButtonClick("purchase") directly. The shop tests should now open it with menu_open followed by "Stone shop". One test should close the item view and the menu, wait a few seconds, and then assert two things: that "No moves left!" is not on the screen, and that GameService.state is PLAYING again.